Model records loaded from the server have their scale and offset numbers written with a dot. On machines whose regional settings use a comma as the decimal separator, loading fails or gives wrong sizes and positions. Models need to load the same way on every machine, whatever the locale.

In global_sc, each model record is split into fields. Fields 6–8 are read into m.scale and fields 9–11 into m.Offset, each with a bare float.Parse. That call uses the current thread culture. Under a locale with a comma decimal separator, such as Russian, which the UI strings suggest is common here, a value like "0.5" probably throws a FormatException or is misread. The data is produced with dots, so the number format is fixed by the data and not by the user. Parsing with CultureInfo.InvariantCulture matches that. I prefer this to changing the thread's culture globally, because a global setting would also change how text shown to users is formatted.

The same bare float.Parse calls on tile sizes, metallic and smoothness in _3D and _core need the same treatment. A ToString that builds strings which are parsed again later should also use the invariant culture. A test should set the thread culture to ru-RU, feed in a record with values like "1.5", and check that scale and Offset come out exactly.